The village quest tests only cover triggers and task completion. Nothing exercises a full NPC conversation end to end, from the elder becoming available, through speeches and the answer branch, to the item reward and the dialog ending. A regression in how the quest system and the HUD dialog window hand turns back and forth (which node Next goes to, what lands in the journal, which answer node is marked passed) would therefore go unnoticed. A test is needed that plays the elder dialog the way the game and HUD do, including the real dialog window, and checks the outcome.

Right now `EnterVillage` starts the host, connects offline, starts a single game with save index -1 and loads `level_village`. It returns the game without recording anything. The existing test uses `Record` locally for its own events. A dialog test needs to see events emitted while the level loads, in particular `M2A_DialogAvailable`, which is sent when the NPC node becomes active. Recording has to begin before `StartSingle` and `LoadLevel`, so I start it inside `EnterVillage` and keep it in a static `s_events`. I also let the save index be passed in, defaulting to -1 so current callers behave the same. A small `Events<T>` helper filters by type and converts with `As<T>`.

I considered driving the dialog purely through `QHEvents` and leaving the UI out. But much of the logic sits on the HUD side. `Dialog.ReinitDialog`, `SetSpeech` and `Next` decide which node ID goes into `SendA2M_NextDialog`, they write speeches into the journal conversation, and they map an answer index to an answer node. Skipping them would test only half of the exchange.

So I build the window by hand in the shape of its prefab: a `Dialog` with a `_Back` object and three `DialogAnswer` children, each with a `Button` and `Text`, plus an `EventSystem`, since the HUD scene provides one. The fields are private, so I set them through reflection with a `Set` helper. That is brittle if the fields are renamed, but it avoids loading the prefab.

The test replays the HUD's flow. It sends `M2M_StartDialog` with the node ID taken from the available event, as `HIO_NPC.OnInteraction` does. It takes the journal conversation through `GetCreateLocation`/`GetCreateNPC`/`CreateConversation`. It hands the window a next callback that falls back to the last speaker's sender ID, because Next goes to the node that spoke last. After each Next the HUD reinitializes the window before showing new speeches, and I track that with a `fresh` flag.

Edge cases worth covering are the branch speech, where `elder_ask` has `branch` set and is followed by two hero answers (`actorHero`), and the answer choice through `Next(0)`. That choice should give `item_potion_heal` and raise the hero's count by one. The `EngineLoop.Run(6)` counts are probably generous enough for the events to arrive, but that still needs a look if the test turns out flaky.

The test should pin down several things. Speech texts must arrive in order: first `elder_hello` alone, then `elder_ask`, `answer_help`, `answer_bye`. `IsOnDialog` must hold mid-dialog and clear at the end. The dialog must end with `elder_end`. The last availability event must report false. Only `answer_help` must be passed. The journal must hold exactly `elder_ask` and `answer_help`, meaning the greeting and the unchosen answer are not recorded. That last check matches the window's own journal behaviour as I understand it, and I should confirm it against `Dialog` while writing the test.